The event that fires when the bust-enemy count changes is named as if it only fires on an increase. The decrease path fires it too, so the name misleads subscribers. Rename it so it reads as firing on any change in either direction, matching the other fluctuate-style events.

Right now `IncreaseBustEnemyNum` and `DecreaseBustEnemyNum` both raise `OnIncreaseBustEnemyNum`. The decrease path carries a comment explaining that it reuses the "increase" event so listeners refresh either way. The behaviour is right, but the name is wrong. Anyone subscribing could reasonably assume it never fires on a decrement. The class already uses `OnFluctuatePlayerHP` and `OnFluctuateHaveCoin` for two-way changes, so `OnFluctuateBustEnemyNum` fits the existing convention. Once the name is honest, the explanatory comment is no longer needed.

I could add a separate decrease event instead. That would make every listener subscribe twice for what is, in practice, always "refresh the count", so a single renamed event is simpler. Since the events are static and public, every `+=` and `-=` site has to change together, or the build breaks. `DungeonPlayHPLabel` subscribes in Init and unsubscribes later, and both places need the new name. Other subscribers probably exist and still need a look. A test should check that one handler fires exactly once on both increment and decrement.